On a fresh handheld that has never had a brand set or a project downloaded, reading the device's OEM brand or its auto-reload setting fails instead of returning defaults. Such a device should report the first brand with auto reload off. After a download, auto reload should read back as on.

When the OEM Version value is missing, the brand read passes null as the default to `GetValue` and then unboxes the result to int. On a device with no value this throws instead of giving a brand. The auto-reload read is broken in a second way. It calls `GetValue` on `CERegistry.CurrentUser` with the whole path `\Software\GARRALIA\Persistence\Auto Reload` as the value name. That probably never finds the value that lives under the Persistence subkey, so it falls back to null and the `(UInt32)` unbox throws. A value written by a download therefore never reads back.

For the fix, I open the Persistence subkey with `CreateSubKey` and read "Auto Reload" by name, then close the key. I give both reads a typed zero default. The default for Auto Reload has to be a boxed `UInt32`, because unboxing a boxed int to `UInt32` would throw. A zero OEM version probably maps to the first brand in `OEMType`, which needs a check. The download test should now assert that `AutoReload` is true. A new test on an empty device should expect `OEMType.MidaLia` and `AutoReload` false.